In the BunnyJump script, the ParticleSystem lookup on the particle object carries a cast it doesn't need. A Polish comment on the jump-impulse line also shows a garbled character where "było" should be. I want both tidied so the code reads cleanly, with jump and particle behaviour left exactly as they are.

During setup, BunnyParticle is assigned from BunnyParticle.GetComponent<ParticleSystem>() followed by "as ParticleSystem". The generic GetComponent already returns a ParticleSystem, so the "as" cast does nothing. I'll remove it and leave the surrounding lines alone, including the enableEmission = false call right after. I'm deliberately keeping this small. Replacing the deprecated enableEmission with the emission module would change the API in use and goes beyond cleanup.

In the jump code, the trailing comment on the line that builds cel (the x difference halved, the y difference times 1) contains a mis-encoded character in the Polish word "było". I'll fix just that word so the comment reads correctly. The expression itself doesn't change.

Neither edit affects runtime behaviour, so no new test applies. At most I'd check that the script still compiles and that the particle system still starts with emission turned off.